The `_setbox` setter entries for string fields in the model classes, such as the `EVRAZO_RULE_OFFER` ones, wrap null in a redundant `(string)null` cast. The casts are noise repeated across many files. The string setters should read cleanly, and field assignment behaviour must stay exactly the same.

In `EVRAZO_RULE_OFFER`, the `_setbox` lambdas for `EB_RULE_ID` and `EB_OFFER_ID` assign `v==null ? (string)null : Convert.ToString(v)`. `Convert.ToString(v)` returns string, so the conditional can infer its type from that branch alone. A bare `null` in the other branch converts to string, and the cast adds nothing. I am dropping it. The result is still a string conditional assigned to a string property, so null input still gives null and non-null input still goes through `Convert.ToString`. I could rewrite these as `v?.ToString()`, but that is not equivalent for types where `Convert.ToString` behaves differently, such as `IConvertible` culture handling. So I keep the conditional form.

The same pattern exists in the other model classes' `_setbox` dictionaries, including `EVRAZO_RULE`, `EVRAZO_OFFER`, `EB_TAG_CUSTOM` and `EB_TOUCHPOINT`, so I am applying it there too. `XF_SERVICESTATISTICS` uses `dynamic` for `v`, so it is worth a check. There, `Convert.ToString(v)` is a dynamic call and the conditional becomes dynamic, which still assigns to a string property. The `Convert.ToDateTime` and `Convert.ToDecimal` entries stay as they are. A test should set each string field with null and with a non-string value such as 5, and confirm the results are null and "5".